WinTracker has small pieces of noise: a cast that does nothing in the win-area centre calculation, and a flag variable in the continuous-area search that only exists to be returned once. I want them tidied so the code reads plainly, with game behaviour unchanged.

When the search succeeds, the win-area centre is built as goodIndexX - (int)(xAreaSize / 2), and the same form is used for Y. xAreaSize and yAreaSize are probably ints. If so, the division is already integer division, so the cast adds nothing and only suggests a float is involved. I need to check their declared types before dropping the cast, because a float size would change the rounding. In FindContinuousArea_FixedSize, exitLoop is declared false and set to true right before being returned. So this just means returning true after writing goodIndexX and goodIndexY.

I am removing the variable rather than wiring it into the loops as a real exit condition. The early return already stops both loops. I need to confirm nothing else reads exitLoop, since removing the declaration would break any other reference. Related files get the same treatment (redundant float casts, a temporary that is returned straight away), and those casts also need their operand types checked. A test should check that, for odd and even area sizes, the function returns true with the same indices and the centre position is the same as before, truncated toward zero.